The pub window's faction (zhenying) draw still gates on the old FunctionType.FUNC_BULLETIN id. Function-open checks now go through FuncOpenManager with the game's function-type ids. The faction button's layout and its draw should be gated by the notice function's open state under that id scheme.

Today the pub view makes two checks on FunctionType.FUNC_BULLETIN. The first calls CheckFunViewState when laying out the buttons. When that view state is set, it hides zhenyingObj and moves the other two buttons to ±260. The second calls CheckFun in OnZhenyingCall and returns early when the function is closed. Other modules are moving their checks off their own legacy enums onto Assets.Scripts.Game.Manager.FuncType: Friend, Avatar and CommonShop. FuncOpenManager looks up server-listed funcIds and LevelFunctionTemplate ids by integer. So a stale enum value would probably look up the wrong function, or one it does not know.

I will point both calls at FuncType.Notice, the bulletin's counterpart, fully qualified the same way the other modules do it. I keep the int cast because CheckFunViewState takes an int. The layout branch and the early return stay as they are. A test should show that when Notice is closed, pressing the faction button bubbles the not-open tip and does nothing else. When its view state is set, the faction button is hidden and the other two sit at ±260.